SoundSystem.Play creates a child object with an AudioSource for every sound, and nothing ever removes it, so children pile up under the sound system. Each one should go away once its clip finishes in real time, and this should stay correct when Time.timeScale is not 1.

Right now SoundSystem.Play makes a numbered GameObject, adds an AudioSource, calls PlayOneShot with a random clip and parents the object under the system. Nothing destroys it, so every played sound leaves a child behind. I plan to keep the chosen clip in a local and call Destroy on the object with a delay based on clip.length. That delay counts game time, and at pitch 1 the clip plays in real time. So I scale the delay by Time.timeScale. Otherwise, at 5x, a source would be destroyed while its clip is still audible.

The test harness builds fake AudioClips in the Program helpers, and they have no length set. A zero length would make sources vanish immediately, so the helpers need real lengths. Music clips take their once and loop times, and sound clips get 0.5f. A test should run at timeScale 5 and play two 0.5 s taps. After 0.4 s of real time both children should still exist. After 0.2 more they should both be gone. The test then puts timeScale back to 1.